Several test classes each carry their own copy of the same tap sequence that starts a new game and reaches the main screen. Any change to that flow has to be repeated in every copy. The tests should share one way to reach the main screen after a fresh start.

Today ShopTests, ClubroomTests and TeamTests each define a private ToMain that boots and then taps agree, new game, skip, start-with-this-member, member 1 and yes, then asserts the scene is S4_Main. TrainingTests' BootToMain repeats the same taps plus a tutorial close. ShopTests passes an optional dir to Boot, while the other two call Boot with no argument. I'll add one helper on the static Play class that takes an optional dir, creates one with NewDataDir when it is null, boots, runs the shared taps, asserts S4_Main and returns the dir.

Returning the dir lets BootToMain keep its return value and just add the tutorial-close tap. The tutorial close stays out of the shared helper because the Clubroom tutorial test depends on the tutorial still being open. Every ToMain call then becomes a Play.NewGame call, and the local helpers go away.

Defaulting to a fresh directory differs from ShopTests' Boot(null) and the no-argument Boot in Clubroom and Team tests. I need to check what Boot does with a null dir to make sure those tests still start from clean data.